In the pInputForm page, several local variables have misleading or confusing names. The loaded GemBox document is called `DocumentModel`, which is the same as its own type name. The image save options are called `JpgSaveOptions` even though they save TIFF. The attachments table in the delete-attachment handler is called `dtRow`, which suggests a single row. These names make the code harder to read and easy to misunderstand. I want names that say what each variable holds, with no change in behaviour. This belongs to a wider cleanup of variable names across the related pages.

At present, the code that builds the preview images from the stored Origin_Text bytes loads a DocumentModel into a local variable that is also called `DocumentModel`. That shadows the type name, so a reader has to work out whether `DocumentModel.Save` is a static call or an instance call. Next, it creates `ImageSaveOptions` with `ImageSaveFormat.Tiff` but stores them in `JpgSaveOptions`. Then it saves to f_.tiff, and `Automation.ImageUtil.CnvTiffToJpeg` splits that file into JPEGs. The name probably comes from the later JPEG step, but it is wrong for the object it holds. In the attachment delete handler, `dtRow` is really the whole `inp.InpAttachedFiles.dtInpAttachedFiles` table, and it is passed by ref to `DeleteDatatableRowsByCondition`.

I'm renaming the document variable to `document`, which matches what the InputViewer and WordContainerOutPrint pages use for the same GemBox object. The save options become `tiffSaveOptions`, and the table becomes `attachments`. I'm not switching the save format to JPEG to make the old name correct. The TIFF-then-split pipeline and the f_.tiff path have to stay exactly as they are. Each rename must cover every use inside its block: the `SetSectionBackgroundColor` call, the `Save` call, and the ref argument. The ref argument matters most. Because it is passed by ref, the local is what ends up holding the result. Whether that reference flows back into `inp` is the same before and after, since only the name changes.

Nothing outside these two blocks refers to these locals, so no other code needs to change. A test should check that loading a stored Origin document still writes the TIFF and fills `hdnImgFiles` with the same JPEG list. It should also check that deleting a selected attachment still removes the matching FileInputID rows and the list item, as it did before.